Analytics events have two problems today. First, the "z" cache-buster value can repeat between events sent close together, because of how the random value is produced. Second, when the analytics endpoint answers with an error status, the send counts as a success, so failed deliveries go unreported. Each event should get its own "z" value, and HTTP error responses should be treated as failures.

Right now every queued event builds a new Random inline for the "z" field. Instances created in quick succession can end up with the same seed, so a burst of events could send identical "z" values. That defeats the point of the field, even though the comment claims each request gets its own. I'll keep a single readonly Random field on the class and draw from it for every event. The sends go through _actionsQueue, which probably runs them one at a time, so sharing one instance should be fine. I still want to confirm the queue really serialises them, because Random isn't thread-safe.

In SendRequest, PostAsync only throws on transport errors and cancellation. A 4xx or 5xx response comes back quietly and is never disposed. I'll wrap the response in a using block and call EnsureSuccessStatusCode. An error status then throws into the existing catch (Exception), which already handles reporting, so nothing else has to change. Tests should check two things: a non-success status reaches the catch path, and consecutive events carry different "z" values.